On Linux the app does not find its databases. The paths read from Sp.config join folder and file name with a backslash. Native SQLite treats that backslash as part of the file name, and backup copies go astray. The three database paths should resolve correctly on the running OS.

Right now StaticDB.DBPathName, KihonDBPathName and DBSotugyouPathName take whatever appSettings.GetDataSource, GetKihonDataSource and GetSotugyouDataSource return. Those strings join directory and file with '\'. On Windows that works. On Linux the native SQLite library sees one long file name with backslashes in it. CreateDB then creates or opens the wrong file, and probably the backup file copies that build on these paths miss it as well. The simplest fix is to normalize at the one place the paths enter StaticDB. I replace '\' with Path.DirectorySeparatorChar, so Windows is left unchanged and everything downstream gets a native path. Changing the settings getters themselves might be cleaner, but they may be used elsewhere, so that needs a look.

The getters may return null, so I use the null-conditional form to keep a null from throwing here. One side effect: a Linux path that really contains a backslash would be rewritten too, which seems acceptable for config-built paths. A test should feed a backslash-joined setting and check that the stored path uses the platform separator, and that null passes through as null.